Two problems with scenario ids and roads. Starting a new scenario leaves the id counter at 1 even though the freshly loaded scenario already holds objects with ids. The next object created can then get an id that is already in use. Also, roads on a location map that has not been shown yet seem to get lost when the scenario's data is gathered or written out. New scenarios should hand out only unused ids, and roads should survive whether or not their map was displayed.

In `LoadNewScenario`, `SimpleIdGenerator.Initialise(1)` runs after `ScenarioLoader.LoadNewScenario` has built the scenario. Whatever ids the loader assigned, for example to the initial location map, are followed by a reset to 1, so later objects collide with them. The fix is to initialise the generator before loading. The loader then draws ids from 1 upward and the counter ends past them. I prefer this to scanning the loaded scenario for its highest id afterwards, because the loader already goes through the generator.

Roads are the second issue. `loc.Roads` is filled only by `BuildRoads`, which probably runs only when a map is shown. The code that collects scenario data objects walks locations' roads, so roads on an unshown map never reach it. I'll also iterate the `roads` collection. I'll add a road only if it isn't already present and both `StartLocationId` and `EndLocationId` are keys in `locations`, so roads from other maps are not pulled in. Such a road has never been built, so `Road.Diseminate` would dereference a null `Path`. In that case it should return the kinks it was loaded with, unchanged. The existing inner-point loop stays for built roads.

The tests should check several things after `LoadNewScenario`: the default name, that `CurrentLocationMap` is the same object as `InitialLocationMap`, that `debrief.html` exists, and that `GetLastId()` is greater than the initial map's `UniqueID`. In the existing scenario test I'll assert that the current map has exactly one road. That pins down the road-collection path, though how that test reaches the unshown-map case still needs checking.